The map provider list in this configuration group never recovers. Calling ReloadProviders only empties the list and does not fetch the providers again. If loading throws, for example because the server is unreachable, the exception escapes an async void method and the user sees nothing. A reload should fetch the list again, and a failed load should show as the group's error state with the exception's message.

Today the constructor resolves `_server` and calls `LoadMapProviders`, an async void method. That method clears `Providers` and awaits `GetListOfServerMapProvidersAsync` with the server's composite key. It fills the list only when the status is `PQZStatus.OK`. Nothing guards the await, so an exception goes to the synchronization context instead of anywhere the UI reports it. `ReloadProviders` just calls `Providers.Clear()`, which contradicts its name.

I'll wrap only the service call in a try/catch. To do that I declare `res` up front as a `Tuple<PQZStatus, List<MapProvider>>`. On an exception I set `VisualState` to `WizardVisualState.Error`, put `ex.Message` into `NotificationMessage`, and return. The group then surfaces the failure through the mechanism it already has, rather than through a new one. `ReloadProviders` will simply call `LoadMapProviders`, since that method already clears the list before fetching.

A non-OK status still leaves the list empty with no error. That is out of scope here, and I'll keep the existing comment about it. One gap: a successful reload after an error probably needs to reset the visual state, and that still needs a look. Tests should cover three things. Reload must call the service again and repopulate the list. A throwing service must yield the Error state and the exception's message. An OK result must still fill `Providers`.